Prong parameters take their default shape from a base curve library that they reach through the Kernel namespace. The libraries are now meant to live as shared instances held by the plugin's Kernel, which can be set up at load time and replaced later, as channel profiles already are after a profile is saved. Prong parameters should take their default base curve from that shared library, so every tool uses the same up-to-date library.

Today the prong parameters class in EvroTra.Geometry.Prongs imports the EvroTra.Kernel namespace and calls LibraryBaseCurves.GetDefaultBaseCurve() unqualified. It does this in both constructors, in the static default-parameters factory, and in the two serialization paths that fill in Shape when it is null before the BinaryFormatter runs. Kernel is becoming a type that holds library instances instead of a namespace. Other code already reads it as Kernel.LibraryBaseCurves and Kernel.LibraryChannelProfiles, and the command that saves a channel profile replaces the channel library by assigning a new LibraryChannelProfile to it. A type and a namespace cannot both be named EvroTra.Kernel, so the using directive has to go.

I could alias the type in a using, but the other new code writes Kernel.LibraryBaseCurves inline. From inside EvroTra.Geometry.Prongs the name Kernel probably resolves through the enclosing EvroTra namespace, so I drop the directive and qualify each call. Every call site goes through the same property, so a replaced library is seen at once. Nothing else in this file changes: defaults, radii and cap settings stay as they are.

HeadRingParameters checks that Kernel.LibraryBaseCurves is not null before it uses it. These call sites do not. I still need to check whether the library is always set before prong parameters are built or serialized. A test should build default prong parameters and round-trip them through serialization. It should confirm that Shape is the library's default curve and survives the round trip.